Test scripts address components by type name, but the lookup always lands on the first active instance. When several of the same type are on screen, such as the four loot cards, a script cannot click a particular one. It needs a way to target the N-th visible instance, so tests can drive the UI through script lines instead of calling component methods directly.

Right now FindType resolves a name by matching the full or short type name in the game assembly and the Unity assembly. Find then returns the first object from FindObjectsOfType that is shown. For a Behaviour, shown means isActiveAndEnabled. For any other Component, it means the GameObject is activeInHierarchy. Duplicates cannot be told apart, so the loot-card test flips the cards in C# rather than with "click" lines. I plan to accept a "Type#N" suffix, 1-based: FindType strips it and stores N-1 in a static, and Find skips that many shown objects. Threading an index through every caller would touch more code, and the static keeps the existing signatures.

Find also has to reset the static after reading it, so a stale index never carries over to a later lookup. Folding the two shown-checks into one expression keeps the skip counting consistent. A name without '#' still behaves as before. The hash > 0 check leaves a leading '#' alone. A non-numeric suffix will throw from int.Parse, which is probably acceptable for test scripts. The test should click #1 through #4 and confirm the cash adds up, which shows that the cash shown on the flipped cards was credited.